Updating permissions on an existing Google Chat space puts too many fields in the update mask. When the target space type leaves some permission settings unset, such as the collaboration-only ones an announcement space does not use, but the existing space has values for them, each of those still counts as changed and lands in the mask. The mask should list only settings that the target sets and that differ from the existing space.

`HasPermissionChanged` compares a current and a target `ApiPermissionSetting`. Today it returns false when both are null. When exactly one side is null it returns true. Otherwise it compares `ManagersAllowed` and the rest. So when the permission-only update builds its mask and the target leaves a setting unset while the live space has a value, that setting is reported as changed. The update then names a field it has nothing to send for, which probably either clears the value or makes the API refuse the request.

The fix is the null handling in that helper, not the callers. A null target means "do not touch this setting", so it returns false whatever the current side holds. A null current with a present target is still a real change, because we want a value the space does not yet have. Two present settings are compared as before. I could instead skip unset fields at each call site in the mask builder, but that spreads the same rule across every permission. The helper is the one place that decides what counts as changed. I still need to check the other callers of `HasPermissionChanged` to make sure none of them relies on null-target-means-changed.

A test should build an announcement-style update through `CreatePermissionOnlyUpdateSpace` with `InternalPermissionSettings` against an existing `PermissionSettings`. In the existing settings, every entry allows members, and one entry the internal settings fill in is missing. The assertion should pin `UpdateMaskString` to the exact comma-separated list, in order. It must include only the settings that are set for that space type and that really differ. It must exclude unchanged ones, and exclude ones the space type leaves unset even where the live value differs.